The reader's public callback types still expose native calling details: the data, event, codeline-correction, chip-password and plugin-skip callbacks carry an opaque context pointer and raw pointers that every caller has to unpack. Callers should be able to write these callbacks against plain managed parameters, such as a ready-made data object, strings and enum codes, and let the library do the conversion. The public callback names should stay as they are. The native-facing shapes should remain internal to the library.

This file keeps static fields holding the callback delegates handed to native code, so the garbage collector can't collect them while native code still holds their function pointers. Today the unqualified DataDelegate, EventDelegate, MrzCorrectionDelegate, RFPasswordDelegate and SkipPluginDelegate in those fields are the native-shaped types, and the Marshalled* methods are built to match them. I'm moving the native shapes into the Interop namespace as internal types and declaring public, managed-shaped delegates with the same names in FullPage. Because this code sits inside the FullPage namespace, the enclosing namespace takes precedence over the using directive for Interop. Unqualified names would then bind to the new public types, and the Marshalled* method groups would no longer convert. So those five fields need the Interop. qualifier. Renaming one side would avoid the qualifier, but it would break callers who already use these names.

ErrorDelegate, WarningDelegate, CertificateDelegate and SignRequestDelegate are public in FullPage and native code calls them directly, through Marshalled* methods of the same delegate type, so they stay unqualified. The import of Modules.RF becomes a using static, probably because RF is a class whose nested types (DataType, EventCode, the password structs) are needed here, and a plain using can't name a class.

The Marshalled* trampolines still need a look to confirm their signatures match the Interop shapes exactly, including the ref parameters of the password callback. A test should register managed callbacks and check that data, events, corrected codeline lines, password choices and skip decisions pass through intact.